A new account's opening date is stored with the time of day it was created, not as a plain date. This happens for cash accounts, and for the bank account's create date. The reports compare the create date against an entry's date, so entries made on the opening day can drop out of them. The stored opening dates should be date-only, so that entries on the opening day always count.

When intdeptid is 0, the insert into AccountBookInfo builds CreateDate by dropping daterq.Value into a #...# literal. The value is a full DateTime, so it carries whatever time the picker holds, probably the current time. The cash branch (combozb.SelectedIndex = 0) does the same for CloseOffDate. The bank branch already writes CloseOffDate through Format(daterq.Value, "yyyy-MM-dd"), so that one is date-only, but its CreateDate still comes from the shared literal. The reports probably filter with createdate <= fdate against a date with no time. An account created at, say, 14:00 would then leave out that day's entries.

The smallest fix is to use daterq.Value.Date in both literals, which sets the time to midnight. I could switch these to the Format call the bank branch uses, but .Date keeps the literal's existing shape and changes nothing else. I'm leaving the parameter order and the count of ? alone, because the comments warn that AddWithValue must follow it. The test should create a cash account and then assert that no AccountBookInfo row has a CreateDate or CloseOffDate whose time differs from 00:00:00. It also has to set up the fiscal-year sysparam so the current date is accepted. Whether the edit path writes these dates the same way still needs a look.